On the materials group maintenance page (tmat006.aspx), a user who loads a group and types 1 into an item row's delete cell, then clicks Confirmar, expects that item to be removed. Today the stored item stays in MAT009 because the mark is ignored. Deleting a single item from a group through this cell must work, and the group's other items must stay untouched.

In the row-reading code, each grid row of items (suffix sGXsfl_55_idx) first parses a visible delete field, and then reads the hidden fields that carry the deleted, exists and modified flags. The assignment from the hidden field "nRcdDeleted_134_" plus the row index overwrites nRcdDeleted_134, so whatever the user typed in the visible cell is lost. When the hidden value was never updated, it still says the row is not deleted, and Confirmar saves it as it was. The comment there even says that the hidden value replaces the visible one.

I want the visible delete cell to decide. The comment should say that nRcdDeleted_134 reads as the visible field, which the page's scripts copy into the hidden one. I keep the reads of the hidden exists and modified flags as they are, because only the deleted flag is typed by the user. The other changed files still need a look for the same override pattern. A request that comes without the scripts having run, as the test sends it, must still honour the visible mark. Without that, the fix would depend on the browser.

The test should create a fresh group 'MIJ' in MAT008 with two items in MAT009, with tags 245 and 250. It opens the group with "=>", posts Confirmar with only vNRCDDELETED_134_0002 set to 1, and asserts that exactly the 245 row remains. That checks both that the marked second row is removed and that the unmarked first row survives.